In the staff search window that opens from a reward decision, I can tick several people so they all receive the same reward. Today only one tick holds. As soon as I tick a second row, the first row's tick no longer stays, so only one extra person gets the reward. Every row I tick should stay ticked, and pressing the choose button should add all of them to the decision. Handing out one reward to a group is a normal task, and quietly dropping people means records go missing without anyone noticing.

The search grid in frmSearchNhanSu takes its rows from the HoSoChinh_BLL loaders, such as Load_HoSoChinh_List, Load_HoSoChinh and Load_HoSoChinh_TheoMa. Each of them selects "0 AS Chon", so the selection column comes back from the database as an integer. The grid shows Chon as a checkbox. The tick is probably being written back as a boolean into a column typed as a number. That value does not hold once the row is committed, which happens when the user moves on to tick the next row. The result is that only the last tick survives, and cmdChon passes just one person to the decision.

I want to fix this where the column is created. Selecting "false AS Chon" makes the column boolean from the start, so the checkbox and the DataTable agree on the type. I could instead patch the form, for example by converting values on cell change or forcing an edit commit. That would leave the wrong type in every other grid that uses these loaders. The loaders all share the same SELECT shape, so changing it in one place is simpler.

Other code may depend on Chon being an integer, for example by comparing it to 1 or passing it through CInt when it collects the ticked rows. Code like that needs a look, because it could fail or stop matching once the value is a Boolean. Other loaders in the same class, such as Load_HoSoChinh_BoNhiemChucVu_List, probably build Chon the same way and should be changed to match. The database is probably PostgreSQL, given ANY and hr_id_list, so the literal false is valid there.

The existing test, RewardOfThePersonPickedIsGivenToMorePeople, only ticks one extra person, so it never caught this. I'll add a third staff member, KN6S03, and tick both KN6S02 and KN6S03. After the second tick, the test should read the formatted Chon value of the KN6S02 row and expect "True". It should then expect "Đã thêm 2 nhân sự thành công !" and "Đã cập nhật quyết định thành công cho 3 nhân sự !". Finally it should check that three hrKhenThuong rows carry KN6/QĐ with the reason 'Giỏi'.